The two bindings on the safe-zone transition monitor, one for Nearest and one for NearestInside, each refresh the alert settings for the current location when State is not Inactive. The same guard and update are written out twice, once as a multi-line lambda with a comment and once as a one-liner. The intent is one rule for both triggers, stated once, so the two cannot drift apart on a later edit.

Right now the Nearest binding has a block lambda that skips the update while the service is Inactive (Activate refreshes settings for the current location anyway) and otherwise sets AlertSettings to settings.SettingsService.UpdateForLocation(AlertSettings). The NearestInside binding repeats that logic inline with no comment. The two copies match today, but nothing ties them together. The comment explaining why Inactive is skipped sits on only one of them, so an edit to one copy could easily miss the other.

I'll pull the body into a local function inside the constructor and have both Bind callbacks call it, ignoring the value argument as they already do. A local function is better than a private method here because it captures the constructor's settings parameter, exactly as the lambdas do now, and keeps the rule next to the bindings. Behaviour should stay the same: the State check still runs when the callback fires, not when it is bound. No other code needs to change. A test should check that changing Nearest or NearestInside updates AlertSettings while active and leaves it alone while Inactive.